When creating a new job, choosing a parent asset with chainage filters the asset list to that parent's chainage ranges. Clearing the parent afterwards leaves that old filter in place, so assets outside the former parent's ranges stay hidden. Once no parent is chosen, the list should show them again.

In the view model that populates assets for a new job, AssetProximityFilterViewModel.ChainageRanges is set only inside the branch where SelectedParentAsset has chainage. The code's own comment says that otherwise it keeps the value from the previous call. So if I pick Main Street, populate, then set ParentAssetSelectedCommand to null and populate again, the stale ranges still apply. A sign with no direction falls outside Main Street's forward chainage and stays filtered out. The fix is to assign null to ChainageRanges in the else branch, which covers both no parent and a parent without chainage. I prefer this to resetting the ranges in the parent-selected command, because populating the list is where the filter gets decided.

The test should reproduce this sequence. It nulls Direction on asset 2, selects region 0, populates parents and picks ParentAssets[0]. It then populates assets, clears the parent, repopulates, and asserts that SelectedParentAsset is RD-0001 Main Street and that Assets lists SG-0001 Stop sign.